After a player claims the daily crumb reward or the weekly jewelbug reward, the game does not remember the claim day. The reward stays on offer and can be claimed again the same day. Claiming either reward should mark today as used, so the next offer comes only on a later day.

GiveCrumbReward and GiveJewelbugReward pay out the prize. They cover the first-ever jewelbug claim, the doubled-reward popup, and the weekly reset of the counter. Neither one records when the claim happened. Whatever checks for an available reward probably compares "CurrentStoredDate" with today. That key is never refreshed on a claim, so a stale or missing date keeps the reward on offer. I'll write DateTime.Today.ToString() to "CurrentStoredDate" at the very start of both methods. Doing it first means every branch records the day, including the first-ever claim and the weekly reset. The popup path, which pays later through an ad, is covered too. If I recorded it only in one branch or after the popup resolved, some paths would miss it.

The checker that parses this key should use the same Today-based format. That still needs a look. A test should start with yesterday stored, claim, watch the ad, and run CheckAvailableReward again. It should then assert that only the normal state is offered and that the stored date parses back to today.